Tests can only run the window's event handlers with a plain, empty EventArgs. Handlers that need richer arguments, such as the window-closing handler, probably expect a CancelEventArgs, so tests cannot run them. Tests need a way to pass their own event arguments.

Today RunHandler looks up a non-public instance method on Main by name and invokes it with the window as sender and EventArgs.Empty as the event argument. That works for click handlers. A handler whose second parameter is a more derived type, probably CancelEventArgs for Main_Window_Closing, makes reflection's Invoke reject the argument, so that handler cannot be exercised. I want the tests that check closing ends the program to be able to call both Main_Window_Closing and btnClose_Click the same way, with a CancelEventArgs.

I will add an optional EventArgs parameter. When it is Nothing, the helper still passes EventArgs.Empty, so existing callers do not change. I prefer this over a separate helper just for closing. I also prefer it over having the helper inspect the method's parameter type and build the argument itself, because that would mean guessing which arguments each handler wants. A CancelEventArgs passed to a handler declared with plain EventArgs is still accepted, since it is a subclass. That lets one entry point serve both handlers. A test should pin down that each handler, run in a process of its own, makes the process end with exit code 0.